The camera's slide coroutines in JigsawPieceCreator stop short of their target. The last frame lerps by (frames-1)/frames, so the camera ends near the wanted X or Y but never exactly on it. It should land precisely on the target so views line up.

Both coroutines loop while i < frames. Each iteration waits for end of frame, then lerps the camera's y (or x) from start toward the target using i/frames, and only then increments i. The first step therefore uses 0, which leaves the camera where it was. The final step uses (frames-1)/frames, so the camera never reaches targetY or targetX. The existing comment already admits this. The cause is an off-by-one in the lerp fraction. It is not the loop count.

I'll use (i+1)/frames in both the vertical and the horizontal version. Every frame then moves the camera, and the last frame reaches exactly 1. I could instead snap the position after the loop, but that gives a visible jump and still wastes the first frame. The loop still runs frames times. A test should drive the coroutine for its full length and check that the position equals the target within a small tolerance.